The slide-library dialog's preview page does not draw the frames correctly. Frames that are divided should show their dividing line as a second item, and the rhombus frame should have four equal sides. The symbol list the dialog stores under *DL_SLD* / SYM_LST must also survive the round trip. When the host writes the configuration out on exit and it is read back as drawing info, the symbols must come back identical. Otherwise the CAD side sees a different list.

The existing dialog test selects entry 12 in lb_txt_lst and reads the label, the btn_prev state and the PAGE value from *DL_SLD*. It then double-clicks img4 and checks that N becomes 13. It says nothing about what the six preview images actually contain. So a frame that lost its dividing line, or a rhombus built with uneven sides, would pass unnoticed. The page in question holds frames 37, 21, 2, 18, 3 (the rhombus) and 19. I expect the divided ones to carry two display items, the frame plus its line, and the others one. That gives a per-image count of 2, 2, 1, 2, 1, 2. I'll read it through gdx().lenGet() on each CplDisplayImage.

For the rhombus I take the first display list entry's geomVl and compute bulgLen for every vertex. After rounding to six places to absorb floating noise, the distinct set should have exactly one element. Rounding matters: comparing raw doubles would fail on harmless last-bit differences. The fix itself lives in the frame-building code outside this test, probably where divided frames add their line and where the rhombus vertices are computed. That code still needs a look.

The second concern is persistence. Main.cfgGet("*DL_SLD*") serialises via ToString. I write that to a temp file the way the host does on exit and parse it back with Main.dwgInfo. I then compare the SYM_LST arrays element by element through ToString. This pins down that whatever the dialog keeps for the CAD side is in a form the reader accepts unchanged. Any escaping or nesting problem in the symbol strings would show up here rather than at runtime in the host.